Ads are currently fetched from the ad service over plain http, so the ad's link and text can be altered between the service and the app. Ads should only be requested over https, and any non-https address should not be contacted at all.

Right now AdsServiceAddress falls back to an http address on this machine when the AdsServiceAddress setting is absent. PostAsJsonAsync sends JSON to whatever Uri it is handed, with no check on the scheme. The response carries the ad's link and text, so over plain http those can be rewritten in transit. I'm switching the fallback to https and making PostAsJsonAsync return null straight away when the Uri's scheme is not Uri.UriSchemeHttps. Putting the guard in the one place that sends the request covers every caller, and it also covers a configured value that still says http. That is better than validating the setting where it is read. Callers probably already handle a null response, since the catch path seems to yield nothing on failure, but I still need to check that.

While I'm here, the CancellationTokenSource is never disposed, so I'll make it a using declaration. The AppConfig.xml setting and the real service address probably need to move to https as well. A test should show that an http Uri produces null without any request being sent, and that an https Uri is still posted normally.